The RandomvsFastRandom benchmark config still asks for the Mono and full-framework CLR runs through the old job presets. Those no longer fit the BenchmarkDotNet API we use. The benchmark should still compare the generators on Mono and on .NET Framework 4.8, next to the existing LegacyJit and RyuJit x64 jobs.

The config starts from ManualConfig.Create(DefaultConfig.Instance). It adds Job.LegacyJitX64 and Job.RyuJitX64, then Job.Mono and Job.Clr. The last two are the shortcut presets the project can no longer rely on. Newer BenchmarkDotNet builds a runtime job by putting a runtime on a base job, so I will build each one from Job.Default with WithRuntime. Mono gets MonoRuntime.Default. For the CLR I pin ClrRuntime.Net48 and do not pick a bare CLR runtime, because the version we measure then stays fixed. Both runtime types come from BenchmarkDotNet.Environments, so that using has to go in. The two JIT jobs stay as they are.

Whether LegacyJitX64, RyuJitX64 and the With(...) calls still build on the library version we reference needs a look. A machine with no Mono or no .NET Framework 4.8 probably cannot run those jobs. The benchmark methods themselves do not change. The new xunit test finds them by reflection and checks 16 methods, 8 of them R_ prefixed, with each result in its generator's range, or only of the right type for NextInt and NextBool.